Guide callers must pass a position to CheckGuideByID and a type to ShowForceGuide even when they have nothing meaningful to give. There is also no named value for the "unlock" record type sent with C2S_PLAYER_GUIDE for the tactics-appointment unlock. Callers need these calls to be simpler and that record type to have a readable name.

Today CheckGuideByID takes `Vector3 pos` with no default, and ShowForceGuide takes `int type` with no default. Every caller has to write a position or a type even when it is irrelevant. Lock.CheckLock is being given a `default(Vector3)` pos at the same time, so the two guide entry points should match it. I can't use `Vector3.zero` as a default value because it isn't a compile-time constant. `default(Vector3)` is allowed and gives the same zero vector. A default of 0 for type keeps the int signature, so existing calls still bind.

The record types for C2S_PLAYER_GUIDE are 1 first-login step, 2 guide and 3 unlock. I'll add a small nested EType enum with SetTactics = 3 so the unlock for appointing tactics is named rather than a bare 3. The new callers that rely on these defaults still need a look. A test should check that calling without pos behaves exactly like passing a zero vector, and that ShowForceGuide() behaves like ShowForceGuide(0).